When the system DTEXEC option is chosen, the custom DTEXEC list and its browse button still sit in the engine panel, only dimmed. This leaves controls on screen that do nothing in that mode. The custom row should show only when the custom program option is chosen.

Right now UpdateDtexecSelectorState turns off the selector and the browse button unless customDtexecRadio is checked. It then sets customRow.Opacity to 0.6 rather than 1, so the row stays on screen and takes up its space while it does nothing. I will change that one line so the row's Visibility is Collapsed when custom is off and Visible when it is on. I also need to fix the summary comment so it says the list and button show only with the custom choice. I am keeping the IsEnabled assignments. They cost nothing, and the controls stay disabled if anything else reads their state.

Both radios' Checked handlers already call this method. The browse path sets customDtexecRadio.IsChecked to true, which should reveal the row before the list entry is selected. I still need to check that the method also runs when the panel is first built, because otherwise the row may start out visible before any radio has been checked. Since the row now collapses, the layout around it will shift, and that is worth a visual check. A test should confirm that the row is Collapsed when the system radio is checked, Visible when the custom radio is checked, and that the enabled states still match these.